The measurement-unit code in the channel-setup and parameter combo boxes reads the SI/non-SI flag from main-board EEPROM at a bare number, 4898, copied into every call site. Nobody can tell from the code what that address means, and if the address ever needs to change, every copy has to be found and edited by hand. A missed copy would leave one combo box reading a different flag than the list that filled it. All readers of the SI unit mode should refer to that field by a meaningful name from the shared main-board EEPROM field definitions. Behaviour should stay exactly the same.

Today every unit list in this file decides which items to offer by calling CUpdateBuffer.GetEepromValueByte with BOARDINDEX.BOARDINDEX_MAIN, the literal 4898 and 0, and storing the result in IsSI. The same call appears in each list builder. Other files repeat it too: the calibration and process pressure handlers, and the DO pressure-unit fill and write paths in the Paremeter combo data. There, the value goes through MeasurementUnit.CheckFlag to choose between the SI list and the non-SI list.

Nothing is broken functionally. The problem is that 4898 is a magic number. The comments next to these reads already stress that the combo index must be interpreted against the same list that filled it. That guarantee depends on every reader using the same address, and with scattered literals it holds only by accident. One mistyped or half-updated copy would make a combo's fill path and its write path disagree about SI mode, with no compile-time signal.

The project already has a catalogue of main-board EEPROM fields in PelroTra.LANVETIA.Model.EEPROM_MAINFIELD. The natural fix is to name the field there, as ADDR_SIUNITMODE, and have every call site pass that enum member cast to int. Casting is needed because GetEepromValueByte takes an integer address. I would rather reuse that existing enum than add a private const in this file. A local constant would still leave the other files with their own literals, or with a cross-file dependency on a UI class. The enum is where other addresses probably already live, so anyone reading the code finds the SI flag next to its neighbours. I will use the fully qualified name rather than add a using directive. That keeps the edit contained and avoids any ambiguity with similarly named types in this namespace, though that is a judgment call.

The key requirement is that the enum member's value is exactly 4898. If it differs, every unit list silently flips between SI and non-SI. I need to confirm whether ADDR_SIUNITMODE already exists in EEPROM_MAINFIELD and check its value, or add it with that value. I also need to make sure the enum's underlying type casts cleanly to int. The third argument, 0, stays as it is at every site.

Beyond this file, the two other files with the same literal need the same substitution, so no reader of the flag is left on the raw number. After that, a search of the project for 4898 should confirm there are no stragglers, including any write path that stores the SI mode.

For testing, the most useful pin is a simple assertion that (int)EEPROM_MAINFIELD.ADDR_SIUNITMODE equals 4898. That catches any future renumbering. Beyond that, with a buffer whose byte at that address is set for SI and then for non-SI, each list builder here should produce the same items as before. The DO pressure-unit write should map SI index 0 to 3 (hPa), as its comment states. The calibration and process handlers should pick the matching Index2Value table.